The routine that lists the log file paths builds names ending in ".txt". The CodeSite log file destination probably writes its parts with a ".csl" extension, so the listed paths do not match the real files. Anything that reads, collects or deletes the log parts then misses them. The list should give the actual file names.

The method builds one path per possible part by joining LogFile.FilePath, LogFile.FileName, a part number and a ".txt" suffix. Numbering starts at 1 and runs up to MaxParts, and it does this whether or not the file exists. The suffix is the problem: CodeSite probably writes its log parts as ".csl" files, so every path in the list points at a file that isn't there. The fix is to change the hard-coded extension to ".csl". I'll also update the comment example so it reads app1.csl through app3.csl.

I'm keeping the hard-coded literal and not deriving the extension from configuration. Nothing in this method reads an extension setting, and the part numbering is also fixed here. Callers of this list may still filter or display by ".txt", and those need a look. A test should check that with the name "app" and MaxParts 3 the method returns exactly three paths under FilePath, each ending in a number from 1 to 3 followed by ".csl".